Under Mono, clearing a cell in the article grid, or leaving the blank new row without typing anything, is not treated as empty. The code then checks "" as an article or writes it over the old value. Cleared cells and the untouched new row should behave the same on Mono as on .NET.

In the article grid's end-of-edit handling, the new-row branch leaves the blank row alone only when the cell value is DBNull. The edit branch puts oldVar back only in that same case. On .NET an emptied cell comes back as DBNull. Under Mono it probably comes back as an empty string, so IsDBNull is False. The new row then goes on to ExistArt with "". On an existing row, "" differs from oldVar and heads toward being saved. I'll test Convert.ToString(value) = "" instead. That covers DBNull and "", and Nothing as well. The Nothing guards stay where they are. I'd rather not add a second IsDBNull-or-empty check, because one expression is simpler and is easy to repeat.

The same DBNull-only check probably exists in the kit form: the new-row detection from ID_Kit, its end-edit branches and dgvKitItem. The product form's dgvDefKit probably has it too. All of these should get the same test. A test should type a name into a kit row and then clear it. It should assert that the stored row still has the old name.